When the adapter loads in AD FS without administrative rights, looking up whether the "Rublon for AD FS" event log or its source exists can throw, and that exception escapes the pipeline load and breaks sign-in. Logging must never stop authentication. The load should carry on when the event log cannot be searched, and a test should prove it.

Today OnAuthenticationPipelineLoad calls EventLog.Exists and EventLog.SourceExists, and calls CreateEventSource if either is false. The comment says LogEvent ignores write failures so logging never breaks sign-in, but nothing guards the check or the creation. Searching the logs for a source can itself throw when rights are missing, so the load fails before _eventLog is built. I'll wrap the existence check and the creation in one try/catch that swallows the exception, then build _eventLog and log as now. I'm not pre-checking permissions, because any such check would hit the same failing calls. Since LogEvent already ignores write failures, a missing source only means lost log lines.

For the test, I point MONO_EVENTLOG_TYPE at a "local:" store made from a fresh temp file, which is a file and not a folder. The search should then fail, and the test only needs OnAuthenticationPipelineLoad to return. Afterwards I restore the variable and delete the file. The variable is process-wide, and InstallToolsTests starts child processes that inherit it. So both classes go into a shared "Process environment" xUnit collection, which keeps them from running in parallel.